Every UI test class carries its own private copies of the same plumbing: one to read a form's private field by reflection, one to invoke a handler, and one to pump the UI thread until a condition holds. The copies have drifted. Timeouts differ between classes, some return a bool, some assert, and one throws a plain exception. Some can read static fields and some cannot. I want one shared, consistent way for all test classes to do this, so that waits and field access behave the same everywhere and new tests don't copy the plumbing again.

In this test class, `Get` reads a field with `GetField` using NonPublic, Public and Instance flags, so it only reaches instance fields. `Click` looks up `Control.OnClick` and invokes it on whatever `Get` returns, which runs the button's handlers and then its DialogResult. `Until` runs a Stopwatch and pumps `TestEnv.Pump(50)` in a loop. After 5000 ms it throws a bare `Exception` with the text "<what> not ready". `Wait<T>`, `Reading<T>` and `Painted` are all built on these helpers. The other test classes each have their own version. BoxesTests has a `Field` that also accepts a `Type` for statics, a `Click` that calls a named handler, and a `PumpUntil` that asserts. IsolationTests has `Form<T>`, `Call` and an `Until` that returns a bool. MainScreenTests has `Get<T>`, `Click` and a `WaitFor` with a 5 s cap.

The real problem is duplication that has already drifted. A wait gives up after 5 s in one class and 10 s in another. A timeout shows up as an xUnit assertion failure in one class and as a thrown exception in another. I want a single reading helper, a single handler-invoking helper and a single wait helper on `TestEnv`, which every class already depends on for `Pump`, `Scan`, `UI` and `Messages`.

I want the wait helper to return a bool instead of asserting. IsolationTests already uses `Until` that way: it wraps the call in `Assert.True(..., message)` and sometimes builds the message from the state after the wait, such as "local status " + Status(code). Returning a bool keeps that option open. In this class I change each `Until(cond, what)` to `Assert.True(TestEnv.Until(cond), what)`. The label stays as the assertion message, so a timeout still names what never showed up. The difference is that it now reports as a test assertion, not a stray exception. `Wait<T>` asserts the same way before calling `find()` again.

The field reader has to cover the widest of the existing variants. It must accept either an instance or a `Type`, and read public or non-public, instance or static fields. IsolationTests and BoxesTests read `WindowControl`'s static fields such as `mainCoordinator` and `principalCortes`. Here I only read instance fields, such as `barcodeScanner`, `dataGrid1`, `chkAllStatus` and `lvItems`. I ask for `object` and keep the casts I already have, so every call site changes the same way. `Painted` nests two reads to reach `m_parentForm` on the `btnAccept` button. That only works if the helper also reads fields on a non-form object, which it must, since it takes any object.

I keep the local `Click` because it works differently from the shared handler caller. It calls `Control.OnClick` on the control itself instead of a named method on the form. Only its field lookup moves to the shared reader. `Local`, `Codes`, `Pick`, `Wait<T>` and `Reading<T>` are specific to this class and stay. Once the helpers go, `System.Diagnostics` is no longer needed. `System.Reflection` stays for the `OnClick` lookup. The same removal and using cleanup is needed in BoxesTests, IsolationTests and MainScreenTests. In those classes, `Click(form, handler)` and `Call` become the shared handler caller.

The shared timeout will probably differ from the 5 s this class used. I need to check that no test here depended on failing fast, and that the slow waits in the other classes, such as download threads, still fit. The existing tests should pin down the result: the cut-card filter, the unknown work and no-dependencies messages, the picker-driven filters, and the read-cards tab all have to pass unchanged. That shows the shared reader and wait behave like the local copies they replace.